The settings form picks its default altitude, speed and time formats with bare index numbers, so it is unclear which unit each default is. Defaults should read as meters, km/h and timespan, and parsing of split values should be less convoluted.

Right now the constructor sets cbAltitude, cbSpeed and cbTime to indexes 1, 1 and 2. Nothing there says these mean meters, kilometers per hour and a timespan. If the combo items are ever reordered, the defaults silently change. I'll cast the matching unit and time-format enum members (UnitsLength.Meter, UnitsSpeed.KilometerPerHour, TimeFormats.Timespan) to int, so the intent is written in the code. This only works if each enum's numeric order matches the item order in its combo box. I need to check that each member's value still equals the index it replaces, so the defaults do not shift. A test should open the form and check that the selected items are meter, km/h and timespan.

The same kind of cleanup fits the coordinate parsing loop. There, values.GetValue(i).ToString() goes through the Array API for what is probably a string array from a split. Indexing values[i] directly says the same thing more plainly. It only compiles if values is typed as string[], so I'll confirm its declaration. The parse result and the try/catch around it stay as they are.